Validating a Kubernetes containers step can throw instead of reporting a failure. This happens when a volume entry has no readable name, or when a linked ConfigMap or Secret volume has no items. Steps like these can come from raw or hand-written step JSON. Validation should finish normally: a nameless volume should fail the name check, and a linked volume with no items should be treated as having no keys to look up.

In ValidateNames, each non-null volume is mapped to a name. A typed Volume gives its Name. A raw dictionary gives its "name" entry. Anything else, or a dictionary without "name", gives null. That null is passed straight to ResourceValidation.NameRegex.IsMatch, and the comment says so. Regex.IsMatch on null throws rather than returning false, so the validator blows up. It should record a failure. I'll add a null guard inside the All predicate so a missing name counts as invalid, and update the comment to match. Skipping null names would be the other option, but a volume with no name is not valid, so it should fail.

The two linked-resource checks, one for ConfigMap and one for Secret, use SelectMany(c => c.Items). When a LinkedResource volume has no Items list, SelectMany gets null back and throws. For these checks, no items means no keys to verify, so I'll substitute Enumerable.Empty<KeyPath>(). Then such a volume passes, and the existing ?? true fallback handles a missing Volumes list as before.

Tests should run a step through the registered validators, the way the new StepRunner does. One case uses a volume dictionary without "name" and expects a validation error, not an exception. Another uses a linked ConfigMap or Secret volume with no items and expects no key-related failure.